In the connection test, the local flag passed to `GetMyself` and `GetServerInfo` is called `isDataCenter`. It is set only when a personal access token is used with Server/Data Center selected. The name suggests it describes the deployment type, when it actually means "use token auth". That invites misuse and wrong edits. The flag should be named after what it means, with no change in behaviour.

Today the connection test builds a `JiraRestClient` and picks the token from either `textBoxApiToken` or `textBoxPassword`. It sets `isDataCenter` to true only when `checkBoxAccessToken` is checked and `comboBoxDeploymentType` is on `Constants.COMBOBOX_ITEM_SERVER_DATACENTER`. Cloud with a token passes false, and so does password login even with Server/Data Center selected. So the flag does not mean "is Data Center". It means "send the value as a personal access token rather than basic credentials". Anyone reading `GetMyself(..., isDataCenter)` would reasonably assume a Data Center password login sets it too, and that is wrong. I'm renaming the local to `isTokenAuth` and updating the comment to match. I'm not touching the condition, the call order, or the `buttonSave.Enabled` behaviour.

I could instead move the flag's logic into the client or change the parameter's meaning. That would be a behaviour change, and it would mean checking how `JiraRestClient` uses the boolean, which probably still needs a look on its own. The interface parameter name may still say Data Center and is worth checking. Related handler renames elsewhere, such as `dataGridViewProfiles_SelectionChanged` and the backstage button handlers, are the same kind of naming cleanup. Their designer wiring must match or the build breaks. A test should pin down the four cases, token or password crossed with Cloud or Server/Data Center, and check that only token with Server/Data Center passes true.